The Pelnoro app code carries many stale using directives that point at LANBEREX namespaces and local components it no longer uses. They add noise, hide which dependencies each file really needs and raise compiler and IDE warnings. The wanted outcome is files that import only what they use, with no change in behaviour.

In this service file, which sits in the Pelnoro.Services namespace, three imports look unused: LANBEREX.Common.Mobile.Core.Extensions, LANBEREX.IDM.Mobile.Extensions and LANBEREX.Common.Mobile.Core.Services.Navigation. I still need to check the body for extension-method calls before dropping the two extensions namespaces. An unused extension import is easy to miss because nothing names the namespace directly. The other usings stay as they are. These are the core namespace, analytics, messages, the IDM services, System.Linq, regular expressions, tasks and Xamarin.Forms.

The same cleanup runs across the app's component and page files. In one of them, FhirEventObservation probably has to become a using static import instead of a namespace import. The Point vector helpers for SkiaSharp curve drawing move into a local PlatformUtils class in Pelnoro.Services, so those call sites keep compiling. There is no runtime behaviour to test. The check is that the whole solution builds cleanly for every platform target and that the curve-drawing views still render the same.